In the code that builds a call script for a selected function or stored procedure, the local variable holding the object's type code is named strCleanProgrammabilityName. It sits beside strProgrammabilityName, which holds the real object name, so it reads as a cleaned-up copy of the name rather than a type code. A comment already has to explain that it holds a type code, not a name. I want the variable renamed so its name says it is the type. The switch, the checks and the behaviour for "fn", "tf" and "p" must not change, and nothing else about behaviour should change either.

Right now the method reads one row from the first result set. It takes the name from OBJECT_NAME_Idx into strProgrammabilityName, keeping the old value if the column is empty. It takes the type code from OBJECT_TYPE_Idx into strCleanProgrammabilityName, or an empty string if that column is empty. Then it calls Data.NextResult so the reader moves on to the parameter rows. After that it checks the variable for null or empty, trims it, lowercases it, and switches on "fn", "tf" and "p", calling helpers such as GetScalarFuncionCall. Any other code is reported as an error. The finally block calls GC.ReRegisterForFinalize on the variable when it is not null.

The problem is only the name. "CleanProgrammabilityName" suggests a sanitised object name, and the comment exists to correct that impression. A reader could easily pass the wrong variable to the Get...Call helpers. I'll rename it to strProgrammabilityType, which matches OBJECT_TYPE_Idx and makes the comment's warning less necessary. I considered giving the type its own enum or parsing it up front, but that would change behaviour and go beyond what is asked. A rename keeps the trim, lowercase and case labels exactly as they are.

Every use has to change together: the declaration, the assignment, the null-or-empty check, the Trim().Length check, the switch expression, and the null check and finalize call in the finally block. It is a local variable, so nothing outside the method should reference it, but I'll search the project to be sure. I'm leaving Data.NextResult where it is, before the switch, because the helpers depend on the reader already being on the parameter rows.

Since the behaviour stays the same, a test would mainly guard against regressions. Mixed-case or padded codes such as " FN " should still pick the scalar-function path. "p" should still produce a procedure call. An empty or unknown type should still go to the error path. An empty name column should still fall back to the earlier strProgrammabilityName.